The stat scale list for equipment keeps getting duplicate default entries. Any time an entry sits out of enum order, a fresh default for that stat is inserted, even if the stat is already listed. Each enum stat should appear exactly once, and existing configured values should not be buried under duplicates.

Right now UpdateStatsScale walks the stat enum values by index. It inserts a new StatScaleData(stat) at position i whenever the list is too short there or the key at i differs from the enum value. That works for a list that is already in perfect order. But if a designer reorders entries, or an enum value is added in the middle, the check fails at that index and a default is inserted. The real entry for that stat is still further down the list. Every later position then shifts, so the next call can add even more copies.

I'll change the test to "does any entry already have this key", using Exists, and only insert when that answer is no. The insert position still follows the enum index so new defaults land roughly in order. Even once entries have been removed or reordered, i cannot be larger than the list length, because every earlier stat is already in the list, so the Mathf.Min clamp only guards Insert.

I'm not going to sort or rebuild the list. That would risk dropping the values people have already set. Exists makes the loop quadratic, but the enum is small, so that's fine. Entries whose keys no longer exist in the enum are left in place, and so are duplicates that already exist.

A test should start from a shuffled list, run the update, and check that each stat appears once and that the configured values are unchanged. A second test should start from an empty list and check that every stat gets an entry.